The move hint given to the player on White's turn always uses one fixed Stockfish setting (the value 20 passed to getBestMove), whatever pieces or effects are active. Hint quality should be decided by the hooks that run before White's turn, so that certain pieces can make the suggested move stronger or weaker. The special-moves hook also returns a list that the game never reads, and that return value should be dropped. Callers should also be able to build a 2D Vector3 without passing z.

Right now, before White moves, the turn code calls BeforeWhiteTurnTrigger twice. It then asks Stockfish.getBestMove for the current FEN with "12" and a literal 20 as the last argument, and passes the result to WhiteTurnTrigger. Nothing a subscriber does can change that 20. GetSpecialMovesTrigger is declared to return List<string>, and its result goes into objectList, which nothing uses.

The simplest route is to let BeforeWhiteTurnTrigger return an int and use the value from the second call as the hint skill level. A second channel, a separate field or setter, would also work, but a return value keeps the decision inside the same hook that already inspects the board. One thing to watch: for a multicast delegate, C# returns only the last subscriber's value. Which subscriber wins therefore depends on subscription order, and every handler probably has to return a sensible default, presumably 20, so that a no-op handler doesn't turn the hints into nonsense. If no one subscribes, calling the delegate throws, as it already does now. Since the first call's result is ignored, both calls must stay free of side effects that differ between them. Changing GetSpecialMovesTrigger to void means every handler elsewhere has to change its signature. The same goes for every BeforeWhiteTurnTrigger handler, which must now return an int. Those handlers still need a look.

Giving z a default of 0 in Vector3New is harmless and keeps existing three-argument calls working. A test should check that a handler's returned int reaches getBestMove, and that with only default handlers the hint still uses 20.